The account-catalogue call serves two needs: the combos (account types with counts, sellers, regimes) that tools and proposals read, and a proper list of accounts with success, error and total. The batch account proposal should use the combos and always require a write session.

Today ProponerLoteCuentasAsync takes a nullable MaestroWriteSesion. When there are new rows (altas > 0), it reads the type combos through CatalogoCuentasAsync(alias, ct). It then checks each distinct Tipo of the rows with NumInt <= 0 and returns on the first type it cannot find. CatalogoCuentasAsync is becoming the call that builds the account list (Success, Error, Total, Cuentas on CuentaCatalogoDTO). So every place that only wants the combos needs the separate read, ObtenerAsync. That includes the single-account proposal and CatalogoCuentasTool. I keep both on CuentaCatalogoDTO rather than adding a new result type, so callers of either read still get the Tipos they look at.

ObtenerAsync orders its parameters as alias, operadorSupervisor, ct. In the batch path I pass ct by name so the supervisor flag keeps its default of false and the token is not bound to the wrong slot. Making sesion non-nullable means the interface changes too, and any caller that passes null probably needs a look. A test should confirm that a batch with new rows validates types against the combos and stops on an unknown type. It should also confirm that a batch with no new rows never reads the catalogue.